The automatic gearboxes can hunt between gears, worst on the tuner-style cars. Right after a change up, the revs land barely above the point where the box changes back down, and a change down lands just under the change-up point. Any small dip or rise flips the gear again. The engine sound now follows the gearbox revs, so this flapping is clearly audible. Each box should hold its gear after a change.

Each Gearbox has Tops (the share of spread top speed each gear reaches at the limit), plus UpAt and DownAt as shares of the rev limit. If revs scale as speed over the current gear's top, which I expect is how the shift logic reads them, then changing up from gear i lands at UpAt × Tops[i] / Tops[i+1]. For the default (tuner) box that is 0.93 × 0.19 / 0.32, about 0.552, against a DownAt of 0.55, so almost no margin. The reverse is just as bad. Changing down from second at 0.55 lands at about 0.926 in first, right under the 0.93 UpAt. Muscle and interceptor have more room, but their margins are still thinner than I want now that the revs drive audible pitch.

I will keep the ratios, shift times and UpAt points as they are and lower only DownAt: muscle 0.35, interceptor 0.4, tuner 0.45. The closest ratio pair in each box then lands well above its DownAt after a change up. Lowering DownAt also pulls the change-down landing further under UpAt. Raising UpAt instead would eat the rev ceiling, and respacing Tops would change top speeds. I will also extend the doc comment on UpAt and DownAt to state the rule. A test should loop over every archetype and adjacent gear pair. It should check that UpAt × Tops[i] / Tops[i+1] stays above DownAt, and that DownAt × Tops[i+1] / Tops[i] stays below UpAt, each by a clear margin.